The file's header pulls in a pile of namespaces that nothing in it uses: Exception, Exception.Common, Data, and the Utility, Utility.Common and Utility.Compatible namespaces. They clutter the header and tie the file to parts of the project it doesn't need. I'd like the header trimmed to the usings the code actually relies on.

This file opens with a long list of GalleRex.Elvivia.RALNODEX_LLUTL usings. Its code draws on StructureDefine, the root namespace, Data.Common, Data.Detail and StructureDefine.ProjectFileVer12. The Exception, Exception.Common, Data, Utility, Utility.Common and Utility.Compatible imports look unused. I'm going to drop those six and leave the other five as they are. Several other files in this cleanup get the same header pruning. Some of them also pick up small type fixes and new shared-state classes alongside it.

The risk is an extension method or a simple type name that quietly resolves through one of the dropped namespaces. Before I commit, I still need to check the rest of the body for any type or extension that comes from those imports. It's also possible that two remaining namespaces declare the same type name and nothing was conflicting before. The real check is that the project compiles cleanly with no new ambiguity errors. This change shouldn't alter behaviour, so there's no runtime behaviour to test.